The Stones game code has several misspelled identifiers. The turn-highlighting method reads "HighlightTurePlayer", and there are also "PrepareGuideScence", "cardMoveSequnce", "nobleScrip" and "GetAimPisitionFromUserId". These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, and game behaviour should not change at all.

In this file, the private method that highlights whose turn it is, named HighlightTurePlayer, is called in several places. One call is in the loop that moves the matching candidate to last sibling. Others are where thePlayer, thePlayer2 and thePlayer3 are found by userid, and one is in the sync path that compares playerData.userid with synData.player.userid. The method is declared in another partial file of the Stones namespace. Because of that, renaming it means updating the declaration and every call site together, or the build breaks. The calls in other files include the guide setup and the game-end path that passes null to clear the highlight.

This is a pure rename. The arguments, the null case and the control flow all stay exactly as they are. I'm fixing the other typos at the same time: the guide-scene method, the DOTween sequence local, the noble script local, and the aim-position lookup along with its local. None of these are public APIs. Still, the whole project probably needs a search for any leftover old spellings, including any string-based references. No new test is needed beyond a clean build and one pass through turn highlighting.